The method that turns an "AutoTest settings" sequence set into a tree of sequence, class and setting nodes is hard to read. Its locals have meaningless names (num, num2, num3, treeNode2, treeNode3). It copies arrays into temporaries just to loop over them, keeps a switch variable it never uses, and routes every converter result through a redundant cast to object. I want the method cleaned up so the next person can follow how each level of the tree is built and indexed. The tree it returns must stay exactly the same for every input.

When the set is named "AutoTest settings", the current code builds a root TreeNode. For each SettingSequence it adds a child node. Inside each sequence it adds a node per SettingClass, skipping any class that is null or has null SettingSets. Inside each class it converts every non-null SettingSet through the per-measurement converter chosen by the set's Name, from "RLN" through "POWER". Each result is placed at a fixed slot from 0 to 12. Its Active state comes from comparing Flag.Value to Flag.TrueValue. Sequences and classes are placed at running indices. The logic is sound, but it is hidden behind names like num, num2, num3 and treeNode through treeNode3. That makes it easy to mix up which counter belongs to which level.

I will rename things by role. sequenceIndex, classIndex and settingSetIndex become the counters. autoTestSettings, sequenceNode and classNode become the nodes. I will loop over SettingSequences, SettingClasses and SettingSets directly instead of copying each into a local array first. The switch can test settingSet.Name directly, because the name local is never read after the switch.

The one change that is not purely cosmetic is dropping the (object) step in each cast to ActivableTreeNode. A direct cast only compiles if each converter's return type is related to ActivableTreeNode, probably because those types derive from it. I need to confirm that for all thirteen converters. I also need to confirm that none of them defines a user-defined conversion. A direct cast could pick that up, while a cast through object would not. If any converter returns something unrelated, I keep the cast through object for that case rather than change what it does.

Some quirks must survive unchanged. classIndex only advances for classes that are not skipped, so skipped classes leave no gaps in the sequence node. settingSetIndex is not reset when a name matches no case. That is harmless, because activableTreeNode stays null and nothing is placed. Two sets with the same name in one class both target the same slot, and the later one wins. A null SettingClasses on a sequence still yields an empty sequence node. A null SettingSequences still throws, as it does today, because neither version checks it. A null or mismatched set name still returns null. I am not fixing any of these here. This work is only about readability.

Nothing outside this method should need to change. The signature, the return value and the node texts stay as they are. The other converter classes are only called, not touched.

A test should build a sequence set with two sequences. One should contain a null class, a class with null SettingSets, and a real class holding a few sets in mixed order, such as "POWER", "RLN" and an unknown name. Some of those sets should have a Flag where Value equals TrueValue and some where it does not. The test should assert the shape of the tree: sequences at indices 0 and 1, the valid class at index 0 with no gap, settings at their fixed slots (0 for RLN, 12 for POWER), and the correct Active values. It should also check that a wrongly named set returns null. Running this test before and after the cleanup shows the output has not changed.